The switches that decode collector packets by the subtype nibbles of byte 7 use case labels that name the wrong things. They borrow unrelated enum members that happen to share a number, such as an "up message" label for snoop frames and a "start snoop" label for strings. Comments then have to explain that the labels mean only their values. This makes the decoder hard to read and easy to break when it is edited. Each case should name the subtype it actually handles, and the routing of every packet must stay exactly as it is now.

Right now the high-nibble switch over subType and the low-nibble switch in LogBufferFormat cast an int to tagLOG_SubType and branch on members picked only for their numbers. The comment above the high-nibble switch admits this and lists the values: DIRECT=0, FORMAT_H=1, UP_MESSAGE_L=2 for snoop, BDADDR_H=3, START_SNOOP_L=4 for strings, BINARY_H=5, INDEX_H=6. The summary of LogBufferFormat says its labels are "numeric aliases again (0, 1, 2, 3, 4)". So the buffered branches for format, down message, data-transfer command and data-transfer event are labelled SUBTYPE_DIRECT, SUBTYPE_FORMAT_H, SUBTYPE_BDADDR_H and SUBTYPE_START_SNOOP_L. A reader has to work out the numbers in their head to see what each branch does.

The problem is only naming. The enum already defines high-nibble and low-nibble members per subtype, and several share values. The code simply picks a member with the right number instead of the one that means the right thing. I plan to swap in the meaningful member. In the high-nibble switch, SUBTYPE_DOWN_SNOOP_H replaces UP_MESSAGE_L for the snoop branch and SUBTYPE_STRING_H replaces START_SNOOP_L for the string branch. In LogBufferFormat I use SUBTYPE_FORMAT_L, SUBTYPE_DOWN_MESSAGE_L, SUBTYPE_DATATRANS_CMD_L and SUBTYPE_DATATRANS_EVT_L. I could instead switch on the raw ints, or add a separate low-nibble enum. Raw ints would lose the names altogether. A new enum would duplicate members that already exist. Using the existing _H and _L members keeps the cast and the switch shape exactly as they are.

The whole change depends on each new member having the same value as the one it replaces. I still need to open the tagLOG_SubType definition and confirm the values. DOWN_SNOOP_H should be 2 and STRING_H should be 4. FORMAT_L should be 0, DOWN_MESSAGE_L 1, DATATRANS_CMD_L 3 and DATATRANS_EVT_L 4. If any of these differs, packets silently go to a different branch or fall through to the default. C# rejects two case labels with the same constant value in one switch, so the compiler will catch an accidental duplicate within a switch. It will not catch a wrong value. The cases I leave alone (DIRECT, FORMAT_H, BDADDR_H, BINARY_H, INDEX_H in the high-nibble switch) already name the right subtype.

Beyond the labels, only the comments need to change. The block above the high-nibble switch should now say that each case is the high-nibble member of its subtype, with the corrected names. The LogBufferFormat summary should say the labels are the _L members instead of numeric aliases. The inline "Value 2" and "Value 4" notes can stay, since they remain true. Nothing outside this file should depend on these labels, but I will search for other switches that use the same alias trick.

A test should feed packets with each subtype and low-nibble value in byte 7 through the decoder. It should check that snoop frames still go to the snoop path and return no text, that strings are still queued, and that buffered values 0 through 4 still produce the same output as before. Value 4 is the one most worth pinning, because it is the value whose old label named the wrong subtype in both switches.